The LDC reconstruction helpers in MainWindowViewModel have names that do not say what they do. "Validate" loads traverse data, "Apply" saves, "Export" creates parcel entities, and "ReadSidecarValue" builds a report path. Renaming them to match their behaviour makes the dialog flow easier to follow and less likely to be misused.

GetDocumentNameAsync does not return a document name. It takes a suggested path from ReadSidecarValue, lets a picker run outside Android, then calls ReadSidecarValue again and records the result through CommandLineService. ReadSidecarValue reads no sidecar at all. It calls reportPathBuilder.BuildReportPath with two StringTable values. The dialog action handlers have the same problem. ValidateLdcAsync opens and loads a traverse file, TryApplyLdcAsync saves traverse data, ApplyLdcAsync saves coordinates, and ExportLdcAsync creates the parcel entities. I am renaming them to PickLdcReportPathAsync, BuildDefaultReportPath, LoadLdcTraverseDataAsync, TrySaveLdcTraverseDataAsync, SaveLdcCoordinatesAsync and CreateLdcParcelEntitiesAsync.

This is a rename only, so behaviour stays the same. Every call site in the partial class files has to follow: the action switch, the unsaved-edits branch, and the export caller. The comments inside the path method still talk about the sidecar value, and I will probably leave those as they are. The build succeeding is the main check. A test that drives each dialog action and confirms the same file and sidecar effects as before would pin down that nothing moved.